In the discovery datagram code, the scratch buffer that holds header bytes is named `time`. It is used for the interface class number and the method number in both the parsing path and the serialization path, and a similar one in another file handles the source address type. None of these values is a time, so anyone reading the byte-order handling may look for a timestamp that does not exist. The variable should have a name that says it holds a field's bytes. Behavior must not change: the same big-endian layout and the same parsed values.

Today, when parsing, the code copies four bytes from `Buf` at `pos` into a local array called `time`, reverses it on little-endian hosts, and reads `InterfaceClassNumber` with `BitConverter.ToUInt32`. It then reuses the same variable for a two-byte array that becomes `MethodeNumber` through `ToUInt16`. When writing, it declares `byte[] time`, fills it from `BitConverter.GetBytes` for each of the two fields, reverses it on little-endian hosts, and copies it into `buffer` while advancing `pos`. The logic is fine. The only problem is the name: it says "timestamp" when the array is just a staging area for one header field at a time.

I'll rename it to `fieldBytes` everywhere it appears in this file, in both methods. I'm not going to pull out a shared helper for the reverse-and-convert step, even though the repeated blocks suggest one, and I'm not switching to a different endian API either. Either of those would change structure and make this harder to review as a pure rename. The goal is that a reader sees the same code with an honest name. For consistency I'll make the same rename in the other file that decodes `TypeSource` from the first two bytes of `SourceAdresse`.

There's one thing I have to keep exactly as it is. The first parse loop runs `i <= 3` with a literal bound, while the second uses `fieldBytes.Length - 1`. Both stay as they are. Only the identifier changes, so the loop bounds, the `pos` increments of 4 and 2, and the `IsLittleEndian` checks are untouched. I also need to make sure no old `time` reference is left behind and that the new name doesn't collide with any other local in these methods. A missed occurrence would probably show up as a compile error, not as a silent change in behavior.

A test should do a round trip: build a datagram with known `InterfaceClassNumber` and `MethodeNumber` values, parse it back, and check that both values match. It should also pin the wire order with a fixed case, for example bytes 00 01 00 01 reading as 65537 in the class field, so that the big-endian contract is covered, and not only the symmetry between the writer and the parser.